The calibration-setup form in EZCommand refers to the LCP API class only by its short name, clsLCPAPI, when it reads and writes LCR fields, sends the start and end calibration commands, and checks changed-field flags. That short name is probably no longer unique to the project, so these references may fail to build or bind to the wrong class. Every such reference should point unambiguously at the LCRComm API class, so the form keeps driving the real LCR with exactly the same field and command behaviour. The other forms that use the same class need the same treatment.

This form talks to the LCR through clsVariablesCS._clsLCRComm and clsVariables._clsConfiguration. Every field or command identifier it passes is written as clsLCPAPI.LCR_FIELDS.something or clsLCPAPI.LCP_COMMANDS.something. That covers PROVER_QUANTITY, LINEAR_PROVER_QUAN, CAL_SUB_QUANTITY, PRODUCT_ID, LINPOINT_NO, CAL_CODE, CAL_NAME, CALIB_TYPE, COMP_TYPE, COMP_PARAM, BASE_TEMPERATURE, FLOW_RATE, PCT_ERROR, START_CAL and END_CAL. The unqualified name only works while exactly one type called clsLCPAPI is reachable from the EZCommand namespace and its using directives.

The likely cause is that another clsLCPAPI has become visible. It could be a second type with the same name in a referenced assembly, or in a namespace this file imports. The compiler then reports an ambiguous reference, or binds quietly to a type that happens to have compatible nested members. The second case is the worse one: LCR_FIELDS values are cast to int to index FieldChanged, so a different enum with different ordinals would set and test the wrong flags without any error.

I'll spell out LCRComm.clsLCPAPI at each use site. A file-level alias such as using clsLCPAPI = LCRComm.clsLCPAPI would touch fewer lines. But it depends on which other usings are present in each file, and it hides the fact that the name is contested. Renaming or removing the competing type isn't up to this form. Full qualification leaves no room for the compiler to choose. It also reads the same in every file that uses the class: the product-definition form, with CODE, NAME, TYPE, PRODUCT_NUMBER, FIXED_PRICE and the presets, and the place that calls LCP02Close both need the same edit. I should also grep the remaining files for any bare clsLCPAPI I might miss, since a single leftover would break the build.

Edge cases are mostly about making sure only the reference changes, not the meaning. The (int) casts into FieldChanged for COMP_TYPE, COMP_PARAM and BASE_TEMPERATURE must still land on the same slots. That holds if the qualified enum is the same one that was bound before, which I should confirm. The debug log in cboRegCSCalibrationNumber_BeforeOpen calls CALIB_TYPE.ToString(), and its text stays the member name. LCPSetField is called both with and without the ref strError argument, and both overloads have to keep resolving. Qualifying the enum type shouldn't change which overload is picked, but it's worth checking. The PRODUCT_ID writes that pass one less than the typed or configured number are untouched.

There is no behavioural change intended. I should not tidy anything else in these handlers while I'm here, such as the unchecked result of the reset of PRODUCT_ID, the first-character byte read of the product ID, or the silent START_CAL send. Mixing unrelated edits into a mechanical rename would make the work harder to review.

For verification, the key point is that the solution builds with no ambiguity errors and no unqualified clsLCPAPI left in these forms. Beyond that, a test that sets a known field through the form's path and reads back the FieldChanged flags would show that the indices for COMP_PARAM and BASE_TEMPERATURE are unchanged and are cleared after the compensation reload. A check that the calibration list still builds its semicolon-separated rows would cover the lookup paths.